When several lines arrive together, the serial monitor shows only one per DataReceived event, so extra buffered lines wait until more data comes in. Closing the form while data is arriving can also freeze the app. Every complete line should appear promptly, and closing should never hang.

Today the DataReceived handler checks BytesToRead once and reads a single line with ReadLine. Any further complete lines already in the buffer sit there until another event fires, which may never happen if the device goes quiet. The handler then pushes the line to the text box with Invoke, which blocks the worker thread until the UI thread has shown the line and, when logging, written it to the file. If the UI thread is inside Close at that moment and Close is waiting for the handler to finish, each side waits on the other and the app hangs.

I will turn the single check into a loop that runs while BytesToRead is not zero, so every buffered line is drained in one event. I will switch Invoke to BeginInvoke so the handler never waits on the UI thread. ReadLine still waits for "\r\n", so a trailing partial line is read once its terminator arrives. Because the UI update now happens asynchronously, the test bench has to wait on the UI thread after raising DataReceived before it checks the text. A test should send two lines in a single write and check that both show up in order, after the earlier lines.